In the Android validation routine, the local that saves the current language before the run is called just `old`. It sits next to `oldPhysicsSmoke` and `oldProfile`, so it's unclear what it holds. Give it a descriptive name, with no change in behaviour.

The Android validation method saves three pieces of state before it runs its stages: `_language` into `old`, `_dicePhysicsSmoke` into `oldPhysicsSmoke`, and `_achievementProfile` into `oldProfile`. The restore block, whose comment says it runs whether stages passed or failed, then calls `SetLanguage(old)` alongside the other two resets. Only the language snapshot has a bare name, so anyone reading the restore code has to scroll up to see what `old` refers to.

I'm renaming it to `oldLanguage` to match the naming of its siblings, and updating its one use in the `SetLanguage` call. This is purely a local rename. Capture, restore order and report contents all stay the same, so nothing else in the method or project needs to change. Because behaviour doesn't change, no new test is needed. A successful build plus any existing validation run should be enough to confirm it.